Stentiford thinning does not apply its four passes as a sequence and stops at the wrong time. A filled square is not reliably reduced to its centre, and thinning an already thinned shape again can change it. The passes should build on each other and repeat until nothing changes.

Today the outer while loop runs the four template passes in a for loop. Inside that loop, each pass saves exchangedPixels into previousValue and then zeroes it. The loop condition therefore compares only the fourth pass's count with the third pass's count, not one full round with the previous round. The copy from targetImagePointer back to sourceImagePointer also happens only after all four passes. So every pass reads the unchanged source, each pass's deletions overwrite the previous one's in the target, and only the last pass's view survives.

I will move the counter reset out to the start of each while iteration, so exchangedPixels sums all four passes. I will also copy target to source after each pass, so every template sees the previous pass's deletions. As before, the task leaves its result in the source as well. The tests should pin this down. A 9×9 filled square should end with at most two black pixels, including (9,9). A small disc, once thinned, should keep the same black count when thinned again.